When the explorer's HP runs out, it always goes straight to the dead state with no sound. In resume mode it should enter a resume state instead, and the HP depletion should play a burn sound. Also, initialization crashes when no shop entry matches the player's reduce-block-damage level.

Right now, initialization looks up the shop entry matching the player's reducebockdamage level and reads block.VALUE directly. If Find returns null, for example a level with no entry, this throws. I'll fall back to zero reduction in that case, since no upgrade means no damage reduction. The bird lookup just below probably has the same risk and still needs a look.

When CurrentHP drops to zero or below, current_state becomes ACTION_TYPE.DEAD, Scene_Explore is disabled, and gravity is applied. For resume play I'll branch on Scene_Explore.Get().isResume and pick ACTION_TYPE.RESUME, keeping the disable and gravity for both paths so the fall looks the same. I'll also play "se_hp_burn" at that moment. RESUME and isResume come from other files, and whatever handles the RESUME state elsewhere must also exist. A test should cover both isResume values at zero HP, and a missing shop entry.